The crop/rotate tools can now produce transposed and transverse orientations, for example after a rotate and a flip. With those orientations the editor still computes the rotated output's aspect as if width and height were unswapped. The watermark frame and preview then come out with the wrong shape. Both diagonal-mirror orientations should be treated as quarter turns.

The code computes sourceWidth and sourceHeight from the item size minus the crop values, each clamped to at least 2. It then swaps them only when the RotationCombo tag is "Clockwise90" or "Clockwise270". Composing a rotation with a flip can now land on Rotation.Transpose or Rotation.Transverse. Their orientation matrices, (0,1,1,0) and (0,-1,-1,0), map x to y just like the quarter turns, so the output frame is the source with its sides swapped. Leaving them out means the frame keeps the wrong aspect for those states. I only need to add the two tags to the same pattern, so that every orientation whose matrix has A and D at zero swaps.

Deriving the swap from the matrix table would also work. But the check already keys on the combo tag string, and a literal list is clearer here. The existing fallback stays after the swap, so an unknown source size still overrides everything with 16:9. A test should pin down the swapped aspect for transpose and transverse on a non-square crop, and show that none, 180 and both flips do not swap.